The calibration dialog picks its gauge with bare numbers 0 to 13. The main form sets it that way when opening the dialog, and the dialog tests it that way in dozens of branches. To read any branch you have to remember that 3 is FTIT, 9 is EPU, 11 is pitch trim and so on, which makes mistakes easy and review slow. Refer to each instrument by a readable name wherever the selection is set or checked. The dialog must behave exactly as it does now for every gauge.

Right now the dialog holds the gauge choice in `Instrument`, and every handler branches on its numeric value. The load handler sets `lblName`, `Insert` and `lblDeg` and calls the matching `fclsMain.CalibrateX` method. The value-entry handlers check and store what the user types. The zero-adjust handler writes `numZeroAdj.Value` through `Convert.ToInt16` into the matching `fclsMain.XAdj` and re-drives the gauge at 0. The same numbers appear in the auto-hysteresis save routine, in the wizard click handler, and in the main form's menu handlers that assign `f1.Instrument` before calling `ShowDialog`. No name ties 7 to HYD A or 13 to Oxy. The only clues are the label text and the gauge-named method calls inside each branch, or a comment such as "//Pitch Trim" next to 11.

The problem is readability and the risk of typos, not wrong behaviour. A single wrong literal, say 5 where 6 was meant, would quietly drive the wrong fuel gauge, and nothing would flag it. So I want one named set of instruments, `Calibrate`, with members Oil, Noz, Rpm, Ftit, Compass, FuelFwd, FuelAft, HydA, HydB, Epu, CabAlt, Pitch, Roll and Oxy. Every comparison and assignment should use those members. Their values must stay 0 through 13 in that order, so the mapping from each branch to each gauge is unchanged. Whether `Calibrate` is an enum with `Instrument` retyped to it, or a class of integer constants, each comparison has to compile without casts at the call sites. I'll pick one and make `Instrument`'s declared type agree.

The code itself suggests a different route: the long if/else-if chains could become a switch, or each instrument could get its own small handler object. I'm not doing either. A switch would change the shape of every handler, and per-instrument objects would be a large redesign. Both would mix a behavioural review into what should be a pure rename. Keeping the chains and swapping only the literals lets each edit be checked on its own line.

Some cases need care. Pitch (11) and Roll (12) take input through `txtValue`, not `mxtValue`. Their value handler is a separate `if` after the masked-box chain, not part of it, so I keep that split and only replace the literals. Oxy (13) in the masked-value handler stores into `Oxy180Low` and related fields without a Check call. That stays as it is. A value outside 0..13 currently matches no branch and does nothing, and that must still hold. Comments elsewhere still say "Instruments 11 and 12" and "All of 0..13". Those stay accurate only if the numeric values are preserved, which is one more reason not to renumber.

Beyond this dialog, the auto-hysteresis save routine, the wizard's step handler (including the `txtValue`/`mxtValue` visibility switch) and every main-form menu handler need the same substitution. Otherwise, if `Instrument` becomes an enum type, the build breaks. I still need to search the rest of the project for any other place that reads or writes `Instrument`, or that saves or loads an instrument number. The fuel menu handlers call `ZeroFuelTotal` after `ShowDialog`, and that order must not change.

A test should pin down that each `Calibrate` member has its old integer value, from Oil = 0 to Oxy = 13. It should also check that setting `Instrument` to each member and loading the dialog gives the expected `lblName` text, for example "Calibrate FTIT" for Ftit and "Calibrate Roll Trim" for Roll. Zero-adjust on a given member should write only that instrument's `Adj` field. For Pitch and Roll, the plain text box should be the one shown.